The custom combo box's dropdown has two faults. When a background image is set for the list, no row ever shows it. The list also appears at the wrong place: at the parent's top-left instead of under the control. The image should appear under each row, and the dropdown should open directly beneath the combo box wherever the combo box sits on its form.

ListBox_DrawItem draws dropdownBackground only when e.Index is -1. That is not a real row, so for actual items the image never appears. Those items go through the else-if branch and only get their text. I want each row to draw its background first, then the image if one is set, then the text for any index of zero or more. That means two independent ifs rather than an if/else-if. The doc comment above the method has to be rewritten to match.

ShowDropDown places listBox at (0, this.Height). The list's parent is the form, not the combo itself, so those coordinates are relative to the form. The list therefore lands near the form's left edge whenever the combo is not at (0, 0). Using this.Left and this.Bottom puts it in the parent's coordinate space, directly under the control. This probably holds only while the combo's parent and the list's parent are the same, which is worth checking for nested containers. A test should place the combo at a non-zero location, such as (30, 50), and assert that the list sits at that X and at the Y plus the combo's height.